In the item-use menu, the "食材強化" entry lets the player pick an ingredient and then lists the items they hold. Tapping one of those items does nothing: no item is spent and the ingredient does not grow. The feature needs to work. Using an item on the chosen ingredient should spend the chosen number of that item and raise the ingredient's level by the item's rarity for each one used, capped at 99. The new level is announced in a popup and saved. An ingredient already at 99 should take no item. The window should stay open so more items can be used.

The item list's tap handler switches on the list type. It already handles ordinary item use, which pushes MakeItemUseForm, and clerk item use. It has no case for type 29, the list shown after picking an ingredient (mateList[selected_]), so a tap there falls through and has no effect. I am adding a case 29 that calls a new UseItemOnMaterial(id) and returns without pushing or closing a form. That keeps the window open for further taps, matching the behaviour the test expects.

The level lives in the system data, in apdat_.sys_.bins[AppData.SYSSAVEB_MATERIAL_LV], as one sbyte per ingredient. The array may be null or shorter than Material.MATERIAL_MAX; the test clears it to a zero-length array. So I grow it to full length, copy the old values across, and store it back. I clamp the count to between 1 and the number held. The new level is before + MoveItem.GetRare(itemId) * n, capped with Math.Min at 99. If that equals the current level, I return before SubNewMoveItem runs, so an ingredient at 99 takes no item. I use nowUseItemAmount_ rather than always spending one, so the amount chooser applies here as it does in ordinary item use. Afterwards I set itemUseNowLevelUpSum, queue a popup with AddPopupMaterialLv showing the name and " Lv" plus the level, and call SetAutoSave.

The tests should pin down several things. One straw hat raises level 0 to 1 and spends one hat. A ruby ring of rarity 3 raises the level by 3. From level 98 the level stops at 99. At 99 the stock stays unchanged. The popup text reads the name followed by " Lv1".